The PlayerPrefs key strings "DB_MAX_STAGE_NO" and "DB_HELP_LAYER" and the last stage number 20 are retyped as literals across several layers. A typo or a change to the stage count could quietly break unlock progress or the help flow. Each should be defined in one place.

Right now GameLayer reads and writes "DB_MAX_STAGE_NO" as a literal when a stage is cleared. It only raises the stored value when maxStageNo <= _stageNo. It also checks _stageNo == 20 to choose GoClear over GoSelect. SelectLayer reads the same key and loops buttons from 1 to 20. HelpLayer sets "DB_HELP_LAYER", and CanvasBase reads it to decide whether to show help first. If any one copy drifts, saves stop lining up without any error. I'll add DB_MAX_STAGE_NO, DB_HELP_LAYER and MAX_STAGE to Util, which already holds DEBUG_SELECT, and use them at every site.

The key values must stay byte-for-byte identical so existing saves still load. The only behaviour change allowed is none. The defaults (1 for the max stage, 0 for the help flag), the <= comparison and the 1.5F delays all stay as they are. Other literal uses may remain, so I'll still search the project for them. A test should check that clearing the last stage goes to the clear screen and earlier ones go to select. It should also check that saved progress from before still unlocks the same buttons.